Several test classes each carry their own private copy of the same helper that advances frames until a condition holds or a time limit runs out. The copies can drift apart. The tests should share one wait-until helper so that polling behaves the same in every test.

In this test class, the private static Until loops in 0.1f steps. It calls Play.Wait (0.1f) while the elapsed time is under the given seconds and the condition is false. It then returns done () one last time. Another test class has the same method body word for word. Copy-pasted polling is where timeouts and step sizes quietly diverge, so the loop belongs next to Play.Wait as a public Play.Until, with identical semantics: same step, same final check.

Here I delete the local Until and switch the call that waits for the fly rect to become active, with its 2.5f limit, to Play.Until. Nothing else in this file needs to change. The other class drops its copy too. Its calls keep their timeouts. Because the behaviour is unchanged, the existing assertions already pin it down. The suites should pass as before, including the case where the condition is already true and no frames run.